Aggregate map-section stats keep their group, LOD level and entity type as bare enum values, while other stats such as resource stats refer to enums through stored references. They also cannot hold polygon counts per collision type, which per-section stats can. The aggregates should match both.

Today this aggregate entity declares Group, LodLevel and EntityType as plain StatGroup, StatLodLevel and StatEntityType. Other entities, such as ResourceStat with its Platform and FileType, hold EnumReference<T> instead, so those values live as rows that can be joined and queried. I am switching these three properties to EnumReference<> as well, rather than keeping raw enums with a custom type mapping, so all stats treat enums the same way. This is a breaking change for callers. Anything that compares or assigns these properties probably needs to go through the reference's Value, and the AutoMapper profiles need to handle the conversion, much as they already build PlatformDto from Platform.Value.

MapSectionStat already maps CollisionTypePolygonCounts as an inverse bag keyed on ReferencedStatId, with cascade including orphan deletion. I am giving the aggregate an IList<CollisionPolyStat<MapSectionAggregateStat>> so the same generic child can point back at it. Its NHibernate mapping still needs a look to confirm it uses the same key and cascade. A test should persist an aggregate with several collision-type counts and reload it, check that removing one count or deleting the aggregate removes the children, and confirm that the three enum references resolve to the right values.